Tidy the form-filling and image-upload code for this posting client without changing what gets posted. The image upload handler's address is written out in full, even though the class already works from a base site address, so the two can drift apart. The upload error log uses a hand-typed tag that may not match the class's usual log prefix. In the form-filling loop, one list variable is reused for inputs, selects and textareas, which makes index mistakes easy to miss. The upload should use the shared base address, log under the standard tag, and read clearly.

The form-filling loop walks the table rows and matches on label text such as "租金：", "面积：" or "建筑年代：". In each branch it declares a `List<HtmlElement>` called `list1`. Several branches fill it from `GetElementsByTagName("input")` and then reassign it from `GetElementsByTagName("select")`. So in the rent-price branch, `list1[1]` means the second select, while a line earlier `list1[0]` meant the first input. That works, but the code hides which collection an index points into. The rent-price branch deliberately skips the first select, and the sale-price branch picks the unit by value. With one shared name, that difference is hard to see.

I'm splitting the name by what each list holds: `inputs`, `selects` and `textareas`. Each branch is its own block and already declares its own `list1`, so fresh declarations of `selects` next to `inputs` don't clash. This includes the nested `if` on `HouseDataType.Rent` and `HouseDataType.SecondHandHouse`. Every index stays exactly as it is. The area row still sets selects 0, 1 and 2 for rent, and the build-year row still sets selects 0 and 1 for second-hand listings. The substring limits of 20 and 9000 and the `(int)` truncation of price and area also stay the same. The only effect is that `GetElementsByTagName("input")` stays available after the selects are fetched. Nothing reads it again, so that costs nothing.

In `UploadImage`, the handler address is a literal full URL. The class probably already has `loginBaseUrl` pointing at the same user site. If so, building the address as `loginBaseUrl + "upfile_flash.asp"` keeps one source of truth. I could have hoisted the literal into a constant, but that would still duplicate the host. Deriving it from the base URL is the option the class itself points to. Before relying on it, I need to confirm two things. First, that `loginBaseUrl` is in scope and resolves to the same host as the current literal. Second, that it ends with a trailing slash, because the concatenation adds none. If either is wrong, the upload posts to the wrong place, and it fails quietly because the body just comes back empty. The referer stays `CurUrl`, and the field name and content type stay "file1" and "image/pjpeg".

The reply handling sits inside an extra bare brace block wrapping the `try`, which adds nothing. I'm removing that level so the `try` sits directly under the `IsNullOrEmpty(body)` check. The logic inside stays the same. It takes the first `value='...'` substring as the picture name and, when that name is non-empty, writes it into the `TextField` named by `picNames[curPicCount]`. The catch variable becomes `ex`, and the log call uses `Tag + "UploadImage"` instead of the typed string. I should check what `Tag` holds, whether it already ends in a separator such as a dot, so the log key keeps its usual shape.

The behaviour after the `if` stays put. The counter still advances even when the reply is empty, and exceptions are still logged and swallowed so the chain carries on. `picNames[curPicCount]` could go out of range if more images come in than there are name slots. That is caught and logged the same way as before, and I'm not changing it here.

A test should pin the outcome on the posted form. Given a rent record and a sale record, the same inputs and selects should get the same values as before. In particular, the second select should carry the payment option on the rent form, and the first select should be set to "万元/套" on the sale form. For the upload, a test should assert that the request goes to `loginBaseUrl` followed by "upfile_flash.asp". It should check that a reply containing `value='x.jpg'` sets the right picture field, and that a malformed reply logs under the `Tag`-based key without throwing.